On the activity event tasks screen, clicking the event that is already active does not bring its task list up to date, so a newly created task can be missing until another event is picked. Moving a task parameter up or down also leaves the screen working from the old parameter order. Both lists should always reflect what is stored.

When an event is clicked, the handler fetches tasks through `manager.GetAllActivityEventTasks` only if `fieldId` differs from `Session[ACTIVE_ACTIVITY_EVENT_ID]`. Otherwise it calls `lbTasks.DataBind()` on whatever `DataSource` the list has at that point. On a postback that is probably nothing fresh, so re-selecting the same event shows stale or empty tasks. The fix is to drop that guard and always load the tasks and record the event id. The cost is one extra query per click, which is acceptable. Trying to invalidate the session key from every place that changes tasks would be easy to miss somewhere.

The parameter move handlers have a similar issue. After `ChangeTaskParameterOrder` runs in either direction, the task cached in `Session[SEL_TASK]` still holds the old order. I'll clear `SEL_TASK` whenever a move actually happens (when `pos.Count > 0`), so the task is probably reloaded on the next use. The selected `Order` values are still read before the grid is rebound, so that part stays as it is. A browser test should click an event, create a task, see it in the form, and add a parameter that then shows in the grid and in the database.